The grading-point table item interface, ITableItemRefGradingPoint, still carries the four properties that the basic-data template (setter 78) fills in: the distances along x and y, the point key index and the mirror-redesign flag. These values should no longer be part of a grading point's contract. They should come off the interface and off every class that implements it, so the model stops advertising data it should not hold.

Today ITableItemRefGradingPoint declares DistanceAlongX and DistanceAlongY as doubles, PointKeyIndex as an int and IsMirrorRecordReDesigned as a bool. A doc comment ties them to the basic-data template, setter 78, and says each keeps what is set. They sit between UpperPunctuation and NameGradingPoint. The implementing class in namespace A mirrors them as plain auto-properties.

I'll drop all four, together with their doc comment, from the interface and from that implementation. Marking them obsolete and leaving them in place would keep dead surface around. Every implementer has to lose them too, or it would still expose members the contract no longer asks for.

Anything that reads or writes these members needs a check. That includes the setter-78 template code, cloning through ILanvemexCloneable, and any serialization. The remaining members, including NameGradingPoint and Name2GradingPoint, stay as they are. A test should confirm the project builds, that cloning still copies the remaining properties, and that applying the setter-27 template still sets the name fields.